The voice-clarity level slider control misbehaves when it is unloaded and loaded again, for example when its page is navigated away from and back to. After a reload it can fail outright, because its slider part is gone. The shared instance count can also go out of step, which stops the vumeter timer or turns voice clarity off while other instances are still alive. In addition, after a programmatic level change the slider stays locked at the animated value. Reloads should work cleanly, and the slider should stay movable after updates.

Right now Loaded subscribes and, in the branch that sets up voice clarity, increments the static instanceCounter. Unloaded always decrements it and stops vumeterTimer and clears ACTIVATE_VOICE_CLARITY when the count reaches zero. If Loaded fails before the increment, or if Unloaded runs without a matching counted load, the counter goes off, and another live instance loses its timer. I am adding a per-instance isCounted flag. Loaded sets it next to the increment. Unloaded acts only when the flag is set: it clears it, then decrements. The shared counter stays as it is, but each instance now only takes back what it added.

Unloaded probably drops PART_NSSlider, so on reload Loaded dereferences null. I will recover the part with FindName when it is null. The sibling slider, radio and list controls are getting the same line, so the pattern stays consistent.

The Notify animation uses the default HoldEnd fill. That means the animation owns Slider.ValueProperty after it finishes, and later local sets or user drags do nothing visible. I am setting FillBehavior.Stop and also assigning the target as the local Value. When the animation lets go, the slider then rests at nNScaled and stays adjustable. Whether intermediate frames write back to the service here, the way the other slider now guards with IsAnimating, still needs a look.

Tests should cover three things. An unload/reload cycle must not throw. Two instances with one unloaded must keep the timer running. After Notify completes, setting Value must move the slider.